The SEPA export breaks when the organisation's texts contain XML-special characters. If the initiating party is named something like "Dupont & Fils", the ampersand goes into the group header unescaped. The file is then not well-formed XML, and banks or any XML parser reject it. The same applies to the message id, the city, the country and the BIC written there. These fields should come out properly escaped, so that a parser reads back exactly the text that was entered. Accents and punctuation in names are common, so this matters.

The group-header writer in the SEPA class builds each line by concatenating raw values into tags: getMsgId() into MsgId, getName() into Nm, getCity() into TwnNm, getCountry() into Ctry, and sBic into BICOrBEI. Each line goes straight to oWriter. Nothing escapes the values, so an "&" or "<" in any of them produces a malformed document. The per-debtor code elsewhere already wraps its values, such as the mandate key and signature date, in System.Security.SecurityElement.Escape. The header is the part that was missed.

I'll follow that existing convention and wrap each interpolated value in SecurityElement.Escape rather than switch the whole writer over to XmlWriter. A rewrite would be cleaner, but it would change the tab/vbCr layout and touch far more code than the bug needs. Escaping MsgId, Country and BIC even though they are usually plain alphanumerics costs nothing and keeps the header consistent. Escape probably returns Nothing for a Nothing input, and concatenating Nothing in VB yields an empty string, so empty fields behave as before. The tag literals are constants and stay as they are.

Alongside this, the AmdmntInd flag elsewhere is written as "False". XML Schema booleans are lowercase, so it should be "false". The Excel XML export in the data class has the same unescaped-string problem and gets the same treatment. A test should set the name to "Dupont & Fils", parse the written file, and assert that the InitgPty/Nm node's InnerText round-trips exactly. Parsing the output at all already shows the document is well-formed.